The rule that ground-only bodies (the CollideWithGround layer) pass through obstacles is set twice, once while building enemies and again while building citizens. The rule should be set once, in one place, so a later edit to it cannot leave the two copies disagreeing. The comments should point to that place and say what the enemies step actually builds.

Right now BuildEnemies ends with Physics2D.IgnoreLayerCollision between CollideWithGround and Obstacles. BuildCitizens makes the same call, and it also keeps projectiles off CollideWithGround. The layer is no longer specific to enemies or citizens. Coins, tools, the crown and citizens' solid children all sit on it, and I'm collecting that child setup into a shared Physical helper. So I'm moving the "touch nothing but the ground" rule into BuildRuler and taking it out of both partials. I'm not keeping one of the two copies, because either partial would be an arbitrary owner for a project-wide rule. The BuildEnemies comment loses its claim about layer collisions. It will say a retreating troll's body, moved to CollideWithGround, meets only the ground as BuildRuler arranges, and it will mention the portal that `_ = Prefabs.Portal` touches for a continued game.

The risk is ordering. Physics2D layer rules are global, so it only matters that BuildRuler runs before anything collides. That probably holds, but I still need to check it. A test should confirm that CollideWithGround still ignores Obstacles and Projectiles once the scene is built, and that a retreating troll still falls through walls onto the ground.